The load increase factor mode selector in the loading input offers the same set of modes wherever the column sits. The Default mode should be offered only where the column's location actually has a default factor, so users cannot pick a mode that does not apply.

The LoadingViewModel constructor that takes a service provider only stores it in m_serviceProvider. Nothing ties the items of LoadIncreaseFactorMode.Content to where the column is, so the list is whatever it started with. The value provider service probably already exposes position-dependent data through PositionValues, including LoadIncreaseFactorModes, which is the right source for the allowed modes. I'll fetch IValueProviderService from the provider and add a one-way binding from PositionValues.LoadIncreaseFactorModes to the selector's Items. I'll force an initial target update so the list is correct before the position first changes. A binding beats a one-time filter here because the list must follow position changes.

If the service isn't registered, I skip the binding and the list stays as it is, so design-time or test construction still works. I still need to check that the selected mode is handled when Default disappears from the list. A test should pin down that a position without a default factor omits Default and that a position change refreshes the items.